The financial information edit screen in enrollment needs to tell the other enrollment screens to reload the trading financial information once it passes its check. It also needs to find the trading application id saved for the chosen trading account type. The enrollment screens have no shared name for that message or that saved preference, so each screen would have to spell the strings itself and risk a mismatch.

The enrollment constants already live in one nested class in the core ViewModels namespace, next to values such as ParentOrLegalGuardian, BusinessPartner and Other. Each value is its own nameof string. The new EditFinancialInformationViewModel partial keeps the trading application under the trading account type's key. It also probably signals other screens to read the data again after a successful check. I want one place for both strings, so the sender and the subscriber, and the writer and the reader of the preference, cannot drift apart. I put them in two small nested static classes, one for message events and one for storage keys, rather than loose strings in the view model. Other screens will need the same names, and the grouping says what each string is for.

The values follow the existing nameof pattern. Renaming a constant therefore changes its stored key. If any code already writes the trading account type's Guid under a literal key, that code still needs a look so old preferences stay readable. A test should check that the message sender and its subscriber, and the preference writer and its reader, all use these same constants.